The grid-based combo box gets its dropdown from the PopupControl library. We want that dropdown hosted by the project's own control-hosting code instead, so the control no longer depends on that library. Opening, sizing, placement and closing should work as they do now.

Today the combo box holds a readonly Popup built once in the constructor around _container, which hosts _dgv. The constructor comment says InitializeGrid must run first. To open the dropdown, the control copies _popup.Size onto _dgv and _container, then calls ShowPopup(this, new Size(0, 0)). The only ties to the PopupControl library in the code shown are the using directive, this field, its constructor and the show call. So I will swap in the in-project hosting type with the same shape: it wraps a control, exposes Size, and is shown for an owner control with an offset. That keeps this file's change to the using, the field type, the construction and the renamed show method. Rewriting the combo to build its own ToolStripDropDown would duplicate hosting logic other controls can share.

I still need to check that HideDropDown and disposal call members the new type offers with the same meaning, and that other users of PopupControl are moved too. A test should open the dropdown and confirm three things: it sits directly under the combo with zero offset, the grid and container match the dropdown's size, and the initial font reaches the grid. It should also confirm that hiding and disposing the control close and free the dropdown.